On the items master screen, two things go wrong. When a category is added from outside, the sub-category lists are not rebuilt, so the selections put back afterwards can point at stale lists. When a barcode is added for printing, the barcode quantity the user enters on the screen is ignored.

The refresh handler says it should rebuild the sub-category lists, then re-run the department change, then restore the user's selections. It actually awaits LoadSubSubCategories, so only the deeper level reloads. The restore in RestoreCategorySelections then works against an outdated sub-category list. I'll switch the call to LoadSubCategories and leave the order and the isListLoading reset as they are. It still needs a look whether LoadSubCategories cascades into the sub-sub level itself. A test should add a sub-category externally and check that it appears and that the prior selection is restored.

In the print path, AddBarcodeItem gets only the item and its uidx. I'll pass the screen's BarcodeQty converted with ZendeRixHelper.ConvertToInt, plus an empty string as the fourth argument. That argument's meaning is unclear from this call, so it probably needs a check against the helper's signature. A blank or non-numeric quantity depends on what ConvertToInt returns, and that is worth pinning in a test.